Both the synchronous march and the coroutine march repeat the same setup. Each checks that a density field has been supplied, gets working data from the factory, and fills in the density map, gutter size and surface threshold. The two copies can drift apart over time. I want a single shared setup path, with behaviour and the thrown error kept exactly as they are.

Right now March and MarchCoroutine each start with the same lines. Each throws if densityField is null, with the message "DensityMap must be supplied before calling March.", pops a MarchingCubesData from MarchingCubesDataFactory.Instance, calls SetDensityMap with workingDimensions and true, and then sets gutterSize and surfaceThreshold. After that setup the two methods differ. March calls MarchData and TakeResults, then pushes the data back. The coroutine runs CalcCubeCases, yields, then moves on to CalcVertIDs and the later steps. Only the preamble is duplicated, so that is the only part I'll extract. I'm putting it in a private helper that takes the threshold and returns the filled MarchingCubesData. Both public entry points stay virtual and keep their signatures, so subclasses that override them are not affected.

The null check has to run before anything is popped from the factory. Otherwise a missing field would leak a pooled object, and keeping the check first in the helper preserves that order. The coroutine's exception message still mentions March. I'm keeping that text as it is. A test should confirm that both paths still throw when the density field is null. It should also confirm that both produce the same mesh results for a given field and threshold.